The document navigation screens that list accounting entries and due dates break when more than one user opens them at the same time. Each call stages the qualifying document keys in a temporary table whose name is shared across the whole server. A second user's call can then fail because the table already exists, or it can read rows that belong to someone else. The same problem shows up in warehouse, sales, analytics and accounting. Each call should stage its keys privately, so that concurrent users never collide and never see each other's documents.

Right now both staging methods here open a DataDB and create ##DocumentiContabili or ##DocumentiContabiliScadenze. They insert one row per qualifying document, pass the same xDb to LeggiTestePrimeNote or LeggiDatiScadenze, drop the table and close. The existing comment already says that the reader runs through the same xDb before Close. The table only has to live for that one session.

The trouble is the double hash. A global temporary table has one name for the whole server. If a second connection runs the same method while the first still holds ##DocumentiContabili, its CREATE TABLE fails because the object exists. If timing works out differently, its inserts and reads land in the other user's table. The same fixed names are used in the analytics, sales and accounting navigation code, so any two of those screens can collide with each other, not just two copies of this one. Nothing about the workflow needs cross-session visibility, so the global scope only causes harm.

I could make the names unique per call, for example with a GUID suffix. But the reader methods query the table by its fixed name, so every query would have to be built dynamically. A table variable does not work either, because it does not outlive the single batch, and here the create, the inserts and the read are separate commands. A local temporary table fits the existing pattern exactly. It is scoped to the session, every connection gets its own copy under the same name, and the code only changes the prefix. I am also rewriting the comment in the first method so it no longer talks about global lifetime.

There is one scoping point I need to confirm. A # table that is created inside sp_executesql disappears when that inner scope ends. The CREATE goes through ExecuteCommand without parameters, so it is probably sent as a plain batch and the table lives at session level. The parameterized INSERTs run in an inner scope, but they can still see a session-level # table. I should check that ExecuteCommand does not wrap parameterless commands in a way that changes this. Error handling also matters. These methods have no try/finally, so an exception before the DROP leaves the table behind. With a local table only that session is affected, and a pooled connection is probably reset before reuse, which drops it. That is much less damage than a stuck global name, although the missing cleanup is still worth a separate look.

The reader side has to change too. LeggiTestePrimeNote and LeggiDatiScadenze probably name ##DocumentiContabili and ##DocumentiContabiliScadenze in their SQL. Those queries, and any stored procedures or views they rely on, need to use the # names, or the reads will fail or find no rows. The sibling implementations in analytics, sales and accounting need the same rename so no module still creates the global name.

A test should open two separate connections and run the prime-note staging on both at once with different document lists. Both calls should succeed, and each should return only its own documents. A second test should call the same method twice in a row on fresh connections to confirm the explicit DROP leaves nothing behind. It would also help to check that a document list with no qualifying entries still gives an empty result and no error.